Some explanatory comments in the spawner and player input scripts are hard-wrapped in odd places. A trailing "excluded." or "s." ends up alone on its own line. These comments should read as single unbroken lines again, with the wording kept the same, so the explanations are easy to scan.

In the spawn routine of ExpPointsSpawner there is a comment that explains the integer offset within the spawner's scale: width 10 gives -5 to 4, because the max of Random.Range is excluded. It is split across two comment lines, and the second line holds only the word "excluded." The cooldown comment in PlayerInput's CUpdate has the same problem with a lone "s.". That comment says the cooldown refills about 100 per second, so a ShootSpeed of 50 is ready after 0.5 s. The cause is probably an automated wrap at a fixed column, which chopped the sentences awkwardly.

I will join each comment back onto one line and leave the text exactly as it is. I could reflow the comments at a different break point instead, but a single line is simpler and keeps the arithmetic example in one piece. No code changes, so behaviour is the same and nothing needs a test. Other wrapped comments in the project probably deserve the same check.